The ValueOutOfRanges message constructor takes four parameters named param1 through param4, so callers cannot tell which argument is the property name, the value, the unit or the allowed ranges. The parameters should have descriptive names so the message is built correctly and is easier to maintain.

The ValueOutOfRanges class sets up an ERROR message for the DataModel module with number 211 and the OK_WITH_INFO dialog format. It then passes its four constructor arguments, in order, to AddParameter. The only names those arguments have are param1 to param4. That says nothing about what the message text expects in each slot, and a caller could easily swap the value and the unit by mistake. I am renaming them to propertyname, value, unit and ranges, which is the order the message probably uses in its text, and passing them to AddParameter in the same order as before.

This is a rename only. The types stay object, the order stays the same, and the severity, module name, number and dialog format do not change. Positional callers are unaffected. Any caller that uses named arguments such as param1: would break, so I still need to search the project for those. A test should build the message and check that the parameters come out in the order property name, value, unit, ranges.